Two gameplay bugs need fixing. When a player sets a new record, the Game Center leaderboard still gets the previous best, so record scores never appear there. The Panda character's arm-raise animation also twists the arms oddly, because their current y and z rotation is not kept. Records should reach the leaderboard, and the Panda's arms should only rotate on x.

SubmitScoreToGameCenter sends GameManager.BestScore_i. Its own comment says this is the stored best and that CheckIfBest runs after this call in every hit branch. That ordering means a run that beats the record submits the old value. I could reorder the calls in each hit branch, but that spreads the fix across several places and is easy to break again. Calling GameManager.CheckIfBest() at the top of SubmitScoreToGameCenter keeps the fix in one place. The existing calls stay where they are, so CheckIfBest probably runs twice per hit. It only raises the best when the current score is higher, so a second call should do nothing, but I still need to confirm it has no other side effects before relying on that. A test should end a run above the stored best and check that the submitted value equals the new score.

In the Panda branch, the target Vector3 for DORotate takes y and z from localRotation.y and localRotation.z. Those are quaternion components, not angles in degrees, so the arms snap to nearly 0 on those axes. Reading localEulerAngles instead keeps them where they are. DORotate works in world space, though, so these values only match if the arms' parents are unrotated. That still needs a look.